On the Niagara configuration form, a number of controls currently do nothing. The Reset button under the 3D view has no effect. Dragging or scrolling the mouse wheel over the picture box does not rotate or zoom the model. Editing the unit height, door height or door width does not validate the value or redraw the unit. The NORREVO checkbox does not take effect. The glass-thickness and bottom panel-install dropdowns, and the glass and hardware colour pickers, do not rebuild the model. Double-clicking the height boxes no longer copies one height into the other. All of these should work again so users see accurate, validated designs.

The form already has handlers for every one of these behaviours, but none of them is connected to these controls' events. Reset_3D, PB1_MouseMove, PB1_MouseDown, txtUH_GotFocus, hardware_SelectedIndexChanged, txtUH_DoubleClick and txtH_DoubleClick are declared with no Handles clause at all. The shared handlers are only partly wired. TextBox_LostFocus listens to tPO, tBuilder, txtMultiplier, txtPB, txtTB and txtPE, but not to txtUH, txtDH or txtDW. CheckBox_CheckedChanged misses ckNORREVO, even though it tests for sender.name = "ckNORREVO" to set optNORREVO. DropDown_SelectedIndexChanged misses cmbOptionGL and cmbPanelInstallB, yet it reads cmbOptionGL.SelectedIndex into GlassThick. The code plainly expects these controls to call in, but the events never reach it.

I can see two ways to fix this. One is to add AddHandler calls in the form's load logic. The other is to put Handles clauses on the methods. The rest of this file already uses Handles, including the multi-control lists on tPO_MouseClick and TextBox_LostFocus. So I'm going with Handles: each method's signature then shows which controls drive it, and it matches the surrounding style. Handles only works if the controls are declared WithEvents, and that is the designer's default. Even so, I still need to confirm that PB1, Reset, txtUH, txtDH, txtDW, ckNORREVO, cmbOptionGL, cmbPanelInstallB, cmbGlass and cmbColor are all declared that way. I also need to check that nothing else attaches these same handlers with AddHandler. If something does, every event would fire twice and redraw twice.

The mouse handler should serve both PB1.MouseMove and PB1.MouseWheel, since the wheel raises MouseEventArgs too. That works only if PB1.MouseDown is also wired, because PB1_MouseDown stores mouseD, the drag origin that PB1_MouseMove reads. Each pass through PB1_MouseMove also bumps lblCount with CInt(lblCount.Text) + 1. That counter will now actually climb during drags, which is what its comment intends.

The unit-height check depends on txtUH GotFocus and txtUH LostFocus being wired together. txtUH_GotFocus saves oldHeight, and TextBox_LostFocus, when the sender is txtUH, holds the unit height at no lower than the door height and leaves the side panels unchanged. If only LostFocus were hooked up, oldHeight would be stale or empty. The double-click handlers need their own controls: txtUH_DoubleClick on txtUH copies the door height into the unit height, and txtH_DoubleClick on txtDH copies the unit height into the door height.

Wiring the combos brings a risk of events firing while a design is loading. Once cmbOptionGL, cmbPanelInstallB, cmbGlass and cmbColor are hooked up, setting their values during load or defaults will run setPanels and Display. DropDown_SelectedIndexChanged already guards its stored face value behind OK_toMaintain because of a loadDesign problem. I should check whether hardware_SelectedIndexChanged, where a cmbGlass change calls resetPanelGlass, needs a similar guard, or whether the load path sets a flag that makes early redraws harmless.

Testing should cover each control on its own. Reset puts the camera back to its starting view. Dragging and wheeling over PB1 change the view, and lblCount rises. Entering a unit height below the door height in txtUH and tabbing away resets it to the door height. Changes to txtDH and txtDW redraw the model. Toggling ckNORREVO updates optNORREVO. Changing glass thickness, bottom panel install, glass or colour rebuilds the panels. Each double-click copies the right height. Finally, loading a saved design should still give the same result as before, and each of these actions should fire its handler exactly once.